The typing speed of revealed text can be changed per text box in the Unity inspector, so different boxes can type at different speeds. Every text box should reveal text at one fixed speed. Also, the comment on the reveal counter should match when that counter is raised.

Right now `charsPerFrame` is a public int, so Unity serializes it and shows it in the inspector. Any prefab or scene object can override the default of 2, and the override wins. That is how reveal speed drifts between boxes. Adding `[HideInInspector]` is not enough: overrides already saved in scenes would still load. Making the value a private constant takes it out of serialization entirely, and Unity drops the stale saved values. I still need to check that no other script or animation reads or sets `charsPerFrame`. The reveal loop only needs the new name where it advances `shown`.

The `Mathf.Min` against `text.Length` still clamps the last step, so odd-length strings end cleanly. While I'm here, I'll fix the comment on `revealNum`. Starting a reveal also raises it, not only a clear or an instant set. A test should check that a reveal advances two characters per step and stops exactly at the full length.